The JYMIWRAPPERLib interop wrapper does not work as ordinary C#. The event provider exposes CollectEvent only through hand-written add_CollectEvent and remove_CollectEvent methods, so client code cannot subscribe with += and -=. Its Dispose calls Finalize() directly, which C# does not allow. I want the control's CollectEvent to behave as a normal .NET event that clients can attach to and detach from. Dispose and finalization should run the same teardown exactly once, so the wrapper builds and consumers can handle collection events.

Right now _IJYMIWrapperCtrlEvents_EventProvider has two public methods, add_CollectEvent and remove_CollectEvent. The add method advises a new _IJYMIWrapperCtrlEvents_SinkHelper on the connection point, stores the cookie and the delegate, and keeps the helper in m_aEventSinkHelpers. The remove method finds the first helper whose delegate equals the handler, then removes it and unadvises it. Because these are plain methods and not event accessors, the C# compiler does not treat them as an event. Nothing can subscribe with += or -=, and the provider cannot satisfy an event declared on an interface. Dispose calls Finalize() explicitly, which C# rejects.

I plan to turn the two methods into add and remove accessors of a public CollectEvent event. The bodies stay as they are, except that they use the implicit value in place of the handler parameter. That matches the CollectEvent declared on _IJYMIWrapperCtrlEvents_Event and the extern event on the coclass. Keeping the logic inside the accessors leaves the locking, the advise and unadvise calls, and the first-match removal unchanged, so a handler added twice still needs two removals. For teardown, C# offers no callable Finalize, so Dispose will call a private Cleanup. The destructor in the class's other partial part calls the same Cleanup. Cleanup returns early when m_ConnectionPoint is already null, so the second pass is harmless. I also need to rewrite the Dispose summary. The class declaration in this file probably needs the partial modifier to match the other part; that still needs a look. The EXPERIMENTENGINELib providers get the same Dispose change.

A test should check three things. First, += on the control advises a sink and -= unadvises only the first matching one. Second, Dispose unadvises every remaining sink and releases the connection point. Third, a later finalization does nothing.